When the server refuses an operator's login and gives a reason, the client's connection error does not carry that reason alone. It carries the whole serialized failure element instead. Code that reacts to a refusal, such as ComManager, which treats the server's code as the rejection, needs the plain reason text as the error message. When the server gives no reason, a useful message should still appear.

The connection wires OnAuthError to Fail with e.ToString(). For a SASL failure, that is the full XML of the failure element: the namespace, the not-authorized child and the text child together. Any consumer of ConnectionError that wants the server's reason has to dig it out of markup, and comparing against a known code fails outright. The server already states its reason in the failure's text child, so I will pass e.GetTag("text") to Fail. If the element has no text, that gives null, so I fall back to e.ToString(). That fallback keeps a refusal that gives no reason from producing an empty or null message. I am not mapping specific failure conditions like not-authorized to messages here. The text is what the server chose to say, and interpreting it is the consumer's job. I should still check that ComManager and any other ConnectionError handlers do not depend on the old XML form.

The test should run the real client against a small TcpListener server on a loopback port. The server answers the stream header with features that offer PLAIN, then answers the auth with a failure whose text is a code, here "305". The test asserts that ConnectionError fires within the timeout and that its message equals exactly "305", not just contains it. The server thread sleeps briefly before closing so the failure is read before the socket drops, and the test joins the thread and stops the listener in finally.